The ASTM tests exercise the low-level TCP/IP driver and a fake LIS peer, but nothing checks the program's own LIS data-exchange driver end to end. When it is configured as a TCP/IP client pointed at a LIS, nothing verifies that on standby it connects and asks for all pending orders, that it answers a query for an unknown sample with an empty reply, or that it sends stored sample results as a correct H/P/O/R/L message. Add coverage for these three behaviours against a real database, so that regressions in message layout or value formatting get caught.

The test file already has a fake LIS peer, LisPeer, that can accept a connection, receive a message and send one. It also has tests that drive the lower-level TCP/IP driver directly and stop it in a finally block. What it lacks is any test of LisDataExchangeDriver. That class is static, with StandBy, Shutdown, CanImportSamplesFromLis and SendSampleResultsToLis. It reads its configuration from the application settings, not from parameters, so a test has to put those settings into a known state before it starts the driver.

The settings class is Rotor.Properties.Settings. It is probably internal to the program assembly, so I reach it by reflection through the driver's assembly and cast Default to ApplicationSettingsBase. Then I can set values through the indexer by name. That needs System.Configuration. The other option would be to change the driver so it takes its settings by injection. That touches production code for the sake of a test, and the constraint here is to change only the test file. I set every value the driver depends on: activation on, TCP/IP physical layer, client mode, loopback address, the peer's port, no ping, import mode, sender ROTOR, receiver LIS, an empty password, windows-1251 encoding, and no prefix or suffix. Setting all of them keeps other settings left over from earlier tests from leaking in. A shared helper does that setup, calls StandBy, waits up to 10000 ms for the peer to accept, and returns the first message received. In import mode that message should be the request for all orders.

The results test needs rows in the database: a methodic, a test, a patient, a sample, an order, a result and a result set. So the class joins the existing "Database" collection and takes a DatabaseFixture in its constructor. The methodic code, sample numbers and LisId values carry a GUID fragment so repeated runs never collide. The class is IDisposable. Dispose calls Shutdown and disposes the peer, so the static driver does not hold a connection open into the next test.

For the first test I check the header prefix "H|\\^&|||ROTOR|||||LIS||P|LIS2-A2|" and the tail "Q|1|ALL||||||||||O" followed by "L|1|N". I do not check the timestamp in between. I also assert that CanImportSamplesFromLis is true. For the unknown sample, the peer sends a query whose sample ID does not exist. The reply must begin with a header addressed to LIS and end with the terminator "L|1|I". Going by the name, I take the "I" to mean no information is available.

The results test pins the exact field layout. The patient line carries the LisId and the database id, the name split into components, the birthday as 19800517 and the sex as M. The order line carries the sample number, the methodic code, the order timestamp, the sampling date, the sender and organization fields, the user field and the "P" flag. The result line must show "1,5E+03" converted to 1500, with unit copies/ml and status F. I compare every line after the header, including the empty string left by the final carriage return. That way extra or missing records also fail the test.

The tests also need System.Linq for Skip, and the DataAccess.Entities and DataAccess.Enums namespaces for the entities and status enums. The existing ASTM test classes stay as they are.